The logged stop time comes out ten times too short. With the 100 Hz default read-out rate, a 250-sample log spans 2.5 s, but the header reports only 0.25 s after the first sample. The default interval should match the 100 Hz rate so logged timing is correct.

`ReadOutRateInHz` defaults to 100, which means a 10 ms sample period. `ReadOutRateInHundredsOfus` defaults to 10, and in units of 100 µs that is only 1 ms. The stop time under `SMB380LogProtect` is built as `new TimeSpan(DataCount * ReadOutRateInHundredsOfus * 1000)`. One unit is 1000 ticks of 100 ns, so 250 samples give 2,500,000 ticks, or 0.25 s. That is a tenth of the real span at 100 Hz. The formula is right; the default interval is wrong.

I'll change the default to 100, which is 10 ms and matches 100 Hz. I'll also update the explanatory comment so its example reads 25,000,000 ticks, or 2.5 s. I could compute the interval from `ReadOutRateInHz`, but the two are separate public fields, and other code probably sets them on their own. That still needs a look, because a caller that changes only the Hz value would bring the mismatch back. A test should check that 250 samples give a stop time 2.5 s after `FirstDataTime` with the defaults.